The names around the delayed threaded update in `Update_threaded` are misleading. The thread variable is called `From`, and the worker method is named as if it printed a debug message, when all it does is sleep and then update. Maintainers need names that say what the code actually does.

Right now `Update_threaded` stores the delay in `_millisecondDelay`, creates a thread in a local named `From`, sets its priority, and starts it. It then spins until `From.IsAlive` becomes true. The thread body, `Update_ThreadDebugMessage`, sleeps for `_millisecondDelay` and then calls `Update()`. Nothing in it relates to debug messages, and `From` says nothing about the thread's role. Both names mislead anyone reading or searching the code.

I'm doing a pure rename. The local becomes `updateThread` and the method becomes `Update_AfterDelay`, with the delegate, the priority assignment, `Start`, and the `IsAlive` spin all updated to match. Behaviour stays exactly the same, including the busy-wait. Tightening that spin would be a separate change. The method is private, so I expect no outside callers, but it's worth a quick search for any other reference to the old method name. A test only needs to confirm that `Update` still runs after the given delay on a thread with the requested priority.